During instant-payment conversion, a payment block whose debtor bank BIC is not in REFBIP is not handled properly. The block is moved to the non-instant file, but the blocks that come after it get out of step. Their non-instant transfers can end up filed under the wrong debtor account, and the header counts can be wrong.

Every transfer of such a block should go to the non-instant file under its own block. Every later block should still be split under its own account. Both files' header NbOfTxs and CtrlSum should match what they actually contain.

Right now the loop over PmtInfCollection looks up the debtor BIC in REFBIP. If that lookup comes back empty, it adds the whole objPaiement to objSCTSTD's collection and skips the rest of the branch. Everywhere else, transfers are added to objSCTSTD.CstmrCdtTrfInitn.PmtInfCollection(intIndice), so the standard document probably already holds one block per source block. The early branch never reaches `intIndice += 1`, which sits inside the Else. After a rejected block, every later block writes its non-instant transfers into the wrong slot, under the previous debtor's account. That branch also skips the per-transfer NbOfTxs bookkeeping and the empty-block tracking in ListeIndiceVidePaiementNonLimite. The appended block is probably also still present in the instant copy.

I could just increment intIndice in the early branch. That would still leave the block handled outside the normal path, with the counts and empty-block handling done differently. I think it is simpler to drop the special case and fold the debtor check into the per-transfer condition. Then a transfer goes to the standard file when the debtor BIC or the creditor BIC is missing from REFBIP, or when the amount is above LIMITE_MONTANT_IP. An amount equal to the limit stays instant, as it does now. With this, a rejected debtor's block goes through exactly the same bookkeeping and index increment as every other block. Its instant side ends up empty and is tracked like any other emptied block. The BaseClient lookup stays once per block, and the comments need to say that the debtor check now applies per transfer.

A test should build a file with two copies of the same block, where the first copy's debtor BIC is not in REFBIP. It should then check which transfers each output file holds under each debtor, and the header count and sum of each file. The non-instant file should have the whole first block plus the second block's own non-instant transfer, and the instant file should have only the second block's instant transfer.